The barcode-scan handler uses misleading local names. The variable holding the invalid-scan alert text is called `barCode`, and the confirmation dialog's answer is called `ans`. I want names that say what the values mean, so readers do not misread the scan flow. The behaviour must not change.

Inside the main-thread callback, the scan handler checks the text with `ScannedBarCodeIsValid`. It then builds a Dutch error sentence and stores it in a local called `barCode`. That name suggests the variable holds the scanned code, but it holds the alert body passed to `DisplayAlert`. The answer to the "Is dit correct?" prompt is stored in `ans`. These are pure naming problems. I am renaming them to `errorMessage` and `confirmed`. The message text, the alert titles and buttons, the `zxing.IsAnalyzing = true` reset and the dictionary built under `Constants.Key_Number_WO` all stay exactly as they are.

I am also using `confirmed` for the same confirmation result in the other scan page, so both pages read alike. While there, I am renaming `boxview1` to `topLine` in that page. Both variables are locals, so nothing outside the methods depends on them. A test can only pin down that behaviour is unchanged: an invalid scan still shows the same alert and resumes analysis, and "Ja" still passes the scanned text on.